On Mono, the user master grid misbehaves when a row is added. The DataGridView's new-row mechanism commits and shows the added row twice. The user master tests do not catch this. They add rows by writing straight into the DataSet and invoke click handlers by reflection, so they bypass what a real user does. The tests should add a user the way a person does, by typing into the grid's last row and pressing the actual buttons. The screen needs to work on Mono, and the tests should verify that behaviour rather than an internal shortcut.

Right now AddRow calls Rows.Add on ds.Tables["mUsr"] directly, and App.Click looks up btnEdit_Click through reflection and invokes it. Neither path goes through the grid's new-row handling, and that handling is where Mono breaks. I will drop the reflection in Click and have it find the button by stripping "_Click" from the handler name, then call PerformClick. That way every Click subscriber runs, including the Mono handler, which subscribes to btnEdit ahead of btnEdit_Click. AddRow will write values cell by cell into row RowCount - 1 of dgvUser, which is what a user types into.

On Mono, AllowUserToAddRows is turned off and a real blank DataRow is appended to the table to act as the new row. The grid's RowCount - 1 therefore stops meaning "data rows" on Mono. The deleted-user visibility test should count Tables["mUsr"].Rows instead. That count stays right on Windows, and on Mono too as long as the grid is read-only, because the blank row only exists while editing or when the table is empty.

The duplicate-ID path needs care. On rollback, ds is replaced by dsTemp.Copy() and rebound with DataSource alone. Since the grid now shows rows through DataMember "mUsr", I will set that again after each rebind. The test should wait for the "氏名" column to reappear before it queries the database. That guards against the grid showing the DataSet's table list after the reset. The tests must pin down that a duplicate ID still leaves only 山田太郎 stored, and that grid-typed rows actually save.